Stopping a recording by clicking the stop label leaves the control still marked as paused, so the next recording's pause behaves as if it were already paused. Every way of stopping should clear the paused state, just as the stop button already does.

`m_paused` is flipped only by `Pause` and cleared only by `ResetPause`. `Stop` just raises `OnStopClicked`. The comment on `stopLabel_Click` says this path skips `ResetPause`, unlike the stop button. So stopping through the label leaves `m_paused` true. Because `Pause` flips the flag, the first pause press in the next recording probably acts as a resume. The field's doc also notes that `Reset` leaves the flag alone, so nothing else cleans it up.

I could add a `ResetPause` call to `stopLabel_Click` alone. But moving it into `Stop` covers every stop path, including any added later. The stop button handler probably already calls `ResetPause` and may also end up in `Stop`. If so, it would clear the flag twice. That should be harmless, but I still need to check that handler and remove the duplicate if it is there. The comments on the field and on `stopLabel_Click` must be updated to match. A test should pause, stop through the label, and then check that the next `Pause` pauses rather than resumes. The same check should pass for the button path.